The placement tests build their world with an act service that has no acts and a clock nobody else can reach. So nothing checks that buildings a later act unlocks stay locked until that act starts and become placeable once it does. I want a test for the player-facing rule: a Hunters Hall cannot be placed on the first day, and can be placed on the same free tile once the game reaches the start day of the act that unlocks it. Without this, a regression in act-gated building placement would go unnoticed.

Right now the test `World` passes `new ActService(new Balancing(), new TickService(), null)` into `BuildingToPlaceService`. The balancing has no acts, and the tick service is created inline and then dropped, so a test can neither say which buildings an act unlocks nor move time forward. Any check on whether a building is unlocked depends on whatever an empty act list yields, and that is not what I want to test.

I'll add an `Acts` JSON constant next to the other balancing snippets. It has two acts: "Arrival", with no start day, unlocks `Tent`, and "Expansion", with `startDay` 2, unlocks `HuntersHall`. I'll parse it with `JsonUtility.FromJson<Balancing>`, the same way the rest of the fixture config is loaded, so the acts come from real deserialization and not from hand-built objects. The `TickService` becomes a public `Time` field on `World` so tests can reach the clock. To jump ahead I'll restore the tick from JSON with round 480 and speed level 1 through `Tick.Restore`, not call tick hundreds of times. It's quick and deterministic. I still need to confirm that round 480 really falls on day 2 under the current rounds-per-day setting.

The test starts placement of `HuntersHall`, hovers `Free`, and asserts `CanBePlaced` is false. Then it advances the clock and asserts true without hovering again. That also pins that `CanBePlaced` follows the current act and isn't stuck at whatever was computed on hover. One thing to check: other tests in this class that place buildings through `Placement` on day one now only have `Tent` unlocked. Halls built straight through the factory should be fine, but any placement of other types needs a look.